Some local names in the Views code do not say what they hold. `vector2` holds the video's dimensions, and `contains` is really a double-click test. These names make the aspect-ratio and click logic harder to read. They should describe their meaning, and behaviour should not change.

In this view, the aspect-ratio update builds a Vector2 from `mediaPlayer.Info.GetVideoWidth()` and `GetVideoHeight()` but calls it `vector2`. It then clamps width divided by height between 0.001 and 1000 and applies the result to both `aspectRatioFitter` and `bgAspectRatioFitter`. `OnPointerClick` checks whether less than 0.5 seconds have passed since `_timeAtLastClick` and stores the answer in a boolean called `contains`, which suggests a collection lookup. The fix is to rename them to `videoSize` and `isDoubleClick`.

This is part of a wider naming cleanup. Elsewhere, the `Interacteble` typo becomes `Interactable`, `half` becomes `angleSum`, and `obj` becomes `finger`, so every reference in those files has to move too. Here only the locals change. The expressions, the clamp bounds and the 0.5-second threshold stay exactly as they are. No new test is needed, though any existing coverage of click handling or video aspect ratio should still pass.